The battle event script is full of redundant, noisy code: a field initialised with `new int()`, a float cast on a plain number passed to `WaitForSeconds`, parenthesised array access, explicit `Object` casts around null checks, and a boolean compared with `== true`. This makes the script harder to read and maintain. Tidy these spots without changing any behaviour.

`Current` is initialised with `new int()`, which is just 0, the default for an int field, so a bare declaration is equivalent. `WaitForSeconds` takes a float, and the literal 2 converts implicitly, so the `(float)` cast adds nothing. In the castle-search loop, the parentheses around `PlayerBattleManager.soldier` are pointless. The comparison `isCastle == true` reads better as just `isCastle`.

The one spot I need to be careful with is the null check on `soldieralgo[this.i]`. The `(Object)` casts on both sides of `!=` likely target UnityEngine.Object. If the element type derives from it, which is probably the case, then a plain `!= null` still uses Unity's overloaded operator, so destroyed objects are still treated as null. I should confirm the element type before dropping the casts. Everything else stays as it is: the same loop bounds, the same assignment to `castleIndex`, the same fade followed by the level load. A check should confirm that choosing to fight still fades and loads "Battle" after about two seconds, and that `castleIndex` still ends up on the last soldier flagged as a castle.